In the VTO editing, the lower incisor segment value (STOSegmentIncInf) is not driven by the lower incisor point. It looks up the lower incisor point list with the upper incisor's key. It should follow the same lower incisor point that the STOIncisivoInf value uses, so the segment moves with that tooth.

Right now the STOSegmentIncInf case calls GetPuntoFromLocalList on _puntosDentalesIncisivoInferior with the key "52c4ed1d-2772-4a3e-82f3-6f82ebc99586". The existing comment admits this is the upper incisor's key. A key for the upper incisor probably has no match in the lower incisor list. So the lookup likely returns nothing, or the wrong point, and UpdatePoint gets no usable lower incisor point for this value. I still need to check what GetPuntoFromLocalList returns on a miss and how UpdatePoint handles it.

The fix is to use the lower incisor key, "0ea578fa-99dc-45d5-9cc7-b294024283aa". That should be the same key the STOIncisivoInf case uses, and I'll check that it is. I'm keeping the list and the call as they are, because the list was already right and only the key was wrong. I'm also rewriting the misleading comment. A test should check that STOSegmentIncInf resolves to the same point as STOIncisivoInf and follows the transform.